A pooled EMP diffuser device that has already exploded never explodes again when it is spawned from the pool a second time. Its hit and fail effects also appear at its first spawn position instead of where it stands now. Reused devices should behave like fresh ones.

Today effectPoint is computed once in Start, one unit above the device's position. The explosion flag, spelled exlposion, is presumably set once the device blows up and is never cleared. Start runs only once per object, so a device that comes back from the pool keeps both the stale anchor and the true flag. SetMezType already runs at each spawn to set power, mezTime and mezTimeKeep, which makes it the natural place to reset per-spawn state.

I'll clear exlposion there and recompute effectPoint from the current transform. I'll leave the Start assignment in place and update its comment so it says that SetMezType sets the anchor again. I still need to check that SetMezType is called after the device is positioned. If it is called before, the anchor would still be wrong. A test should spawn a device, let it explode, return it to the pool, then respawn it elsewhere. It should check that the device can explode again and that effects appear one unit above the new position.